The response parser copies the body bytes in two separate places, once for a Content-Length body and once for a body that ends when the connection closes, each with its own completeness guard. This duplication should go, so future framing changes touch one spot, with parsing results unchanged.

Right now the chunked case fills `body` through `ReadChunks`. The Content-Length case and the connection-closed case each compute `end`, then copy their slice of `Received` into `body` inside their own `end >= 0` guard. After that there is a shared `end < 0` check that returns null. The two copies do the same thing: in the Content-Length case, `bodyStart + length - bodyStart` equals `length`. So I can drop both guarded copies and copy `Received.GetRange(bodyStart, end - bodyStart)` once, after the early return. I can't just copy for every case, because `ReadChunks` has already filled `body`. So I keep the chunked test in a local boolean and skip the copy when it is set.

Edge cases: a zero-length body, and a close-delimited response with nothing after the headers, should both give an empty range. An incomplete body must still return null without copying anything or trimming `Received`. A test should run chunked, Content-Length and close-delimited responses, complete and partial, and check that bodies and the remaining `Received` match the current behaviour.